Several test classes (the drama, guild boss and activity tests among them) each carry their own private copies of the same small helpers. These build static-data rows, set and later empty tables, dispatch protocols, read a label's text, read the last bubble tip, and start a scripted game server then wait for its messages. The copies have already drifted in signature and behaviour. Every new test class has to paste them again. I want the drama tests to use one shared set of helpers, so that they read as plainly as the others and a fix to a helper reaches every test at once.

Today DramaTests defines its own Row, Table, Dispatch, TextOf and Next, and keeps an instance list m_Tables so that Dispose can empty every table it set. Its constructor writes a JSON answer script to a temp file, starts a GameServer whose log callback appends to m_ServerLog under a lock, connects ClientNet to the server's port, and polls for the connected message. One test also reaches into BubbleTipsControl's private m_TipsStrList through reflection to get the last tip. GuildBossTests and ActivityTests hold near-identical copies. ActivityTests' Row uses new T() with a constraint, and its text helper is called TextAt. So the duplication is real and already inconsistent.

The shared home is GameHarness. It is made visible to every test file through a global using static, and it gains TextOf(Component, string), Row in both forms, Table, ClearTables, SetMain, Bubbles, LastBubble and LogIn next to the Dispatch it already has. Once the harness statics are imported everywhere, DramaTests can drop its private copies and call the harness ones unqualified. I considered a shared base class, but test classes already use IDisposable and xunit collections, and static helpers avoid tying construction order to inheritance. The scripted-server startup goes to ScriptServer: Script turns the JSON into a script, Start launches the server, connects, and hands back the log list, and Next replaces the local polling loop. DramaTests then keeps only the list that Start returns.

One behaviour change needs care. The harness TextOf returns the string, not the Text component, so every assertion that ended in .text has to lose that suffix. camps.Select(c => TextOf(c, "m_TxtName")) now yields strings directly, and that still matches the expected string array. The reflection on m_TipsStrList becomes LastBubble(), which returns Bubbles().Last(), the same element as before. Once nothing else in the file uses System.Reflection, that using goes.

The table bookkeeping moves from a per-instance list to a static s_Tables, and ClearTables now also clears that list, which the old loop never needed to do. That is sound as long as tests that set tables do not run in parallel. DramaTests and GuildBossTests sit in the "ClientNet" collection, so they run one after another. Any other class that calls Table outside that collection still needs a look. Row(int id, ...) now prepends "Id" to the field pairs, so Id is still set before the other fields, as before.

Received() stays and still reads m_ServerLog. The old code locked that list in the server callback, so I probably need to check that ScriptServer's callback locks the same list object that Received locks, or the reads could race. Dispose keeps the same order: hide the window, disconnect, wait for one more message through ScriptServer.Next, empty the tables, then reset SystemOnOffData.

For tests, the existing drama facts already pin most of this down. They check thew text "40/100" and then "60/100" after the scripted buy, the quest count "(3)", the camp names, "No more today" as the last bubble, and only one DramaBuyThewReq received. A table left over from one class must not leak into the next, so running the drama and guild boss classes back to back in one session should still pass. That would show that ClearTables empties every table each class set.